The story UI tests are hard to scan. Each check on a shown phone contact, message bubble or social post is a run of separate single-value assertions, and fixtures are set up one property per line. When one of these checks fails, the test stops at the first mismatch, so the report never shows the other values of the same screen. I want each snapshot of related state checked as one unit, so a failure shows everything at once. The setup should also be shorter. What each test checks must not change, and the same cleanup should apply to the other story UI test files.

Right now the phone test first waits until `Mgr_PlayState.InPhone()` holds. It then asserts four things one after another: the phone panel is active, the contact's name is "Ann", the contact object is active in the hierarchy, and `phone.contactNameText` reads "Ann". The bubble check works the same way with three assertions on speaker, text and `xTag`, and the social post check has four on text, display name, handle and avatar letter. Each group describes one moment of UI state. Because the group is split up, the first mismatch hides the rest. If the panel is inactive, I never learn whether the contact name was still right, and that is the context I need to tell a wiring bug from a timing bug.

I'll fold each group into a single `Assert.Equal` that compares an expected value tuple with an actual value tuple. xUnit prints both tuples on failure, so every field of the snapshot appears together. The booleans that used `Assert.True` become `true` entries in the expected tuple. I'm leaving some things as separate lines: the `PhoneNameTag(Clone)` lookup, the `NotEqual` on the subtitle, the `Contains` on `AlreadySeenPosts`, and every `RunUntil` wait. Those use different assertion kinds or act as synchronization points, and a wait has to finish before its snapshot is read. Merging them would muddy the intent. I could write a small helper that collects failures, but tuples need no new code and read as "this screen looks like this".

The titlecard fixture gets the matching treatment. Pairs and triples of plain property writes become deconstructing assignments: `OnScreenDuration`/`FadeOutDuration`, `clip.start`/`clip.duration`, and the three template and exposed-name fields. The right-hand sides are literals, so evaluating them all before assigning changes nothing. `clip.start` and `clip.duration` are probably doubles. Deconstruction allows implicit element conversion, so the int literals should still compile, but I'll check that. `state.template` has to be assignable through the field path. If it is a struct held in a field, assigning into it in place still works.

One subtle point is that every tuple element is now evaluated before the comparison, and previously later reads were skipped after a failure. The reads here are `activeSelf`, `text`, `GetComponentInChildren` and the like. They probably have no side effects, but they could throw where the old code never got that far. An example is `GetComponentInChildren<TextMeshProUGUI>()` returning null on the bubble, which the preceding `RunUntil` does not guard, since it only waits for the `PhoneBubble` itself. Left-to-right evaluation keeps the order of reads the same as before.

The pause, credits and tutorial tests in the sibling file get the same treatment. There the paused/panel/alpha checks, the tab-name/legend checks and the unpause checks each become one tuple comparison, and the legend, tab-array and credits timing setup is grouped too. I should keep the trailing `Assert.Empty(EngineLoop.CaughtExceptions)` on its own line everywhere, so engine exceptions are still reported distinctly.

For validation, the tests must keep pinning down exactly the same values as before: "Ann", "Hi there!", "e1_ann", "Cats are great", "@ann_lee", "A", the panel states and the alphas. No expectation may loosen in the reshaping. The order inside each expected tuple has to match the actual tuple element for element, because a swapped pair of same-typed strings would silently test the wrong thing. I'll reread each tuple against its old lines for that reason.